The 23-bit scale constant in the ARSC wrapper is wrong: 4144304 is not the 23-bit full-scale value, so anything scaled by it is off. Also, when setting the device format fails, the device is left open, so later attempts to open it can fail. Both should be fixed.

The scale constants follow a pattern: SCALE_24BIT is 0x7fffff and SCALE_31BIT is 0x40000000. SCALE_23BIT should then be the largest 23-bit signed value, 0x3fffff, which is 4194303. The current 4144304 is close but wrong, probably a typo. Writing it in hex like its neighbours makes a mistake easy to spot. Code that scales by it then gets the true full scale. I still need to check whether any code or test relies on the old number.

In both places where the device is opened and ar_set_fmt is called, a nonzero result throws ARSCException but leaves intDevice open. A caller that catches the error and tries again probably finds the device still held. I will call ARSC.ar_io_close(intDevice) before each throw, so a failed format leaves nothing open. A test should pin SCALE_23BIT to 0x3fffff. If the environment allows a format the device rejects, a test should also show that a second open succeeds after the failure.